The user account data-access class builds its SQL by pasting caller-supplied values straight into query text. Username, first name and last name go through the connection's existing escaping helper. The user id, prename code, group id and cid do not. A value containing a quote character can break the statement or change which rows it touches. This affects user lookup, save, password change and delete. Please treat every caller-supplied value in these queries the same way the name fields already are, so that odd input cannot alter the queries. Callers should see the same results for ordinary input.

Right now the user queries mix two styles. In the save path and in `Insert` and `Update`, `username`, `fname` and `lname` are wrapped in `conn.ReplaceStringToSql`. In the same statements, `userId`, `prenameCode`, `groupId` and `cid` are concatenated raw. The same is true of the read helpers: the user lookup query, `GetCidByUserId`, `GetUserNameByUserId`, the password-change check and its UPDATE, and `DeletePeldevioUserByUserId`. Any of those values can arrive from a caller carrying a quote. When that happens the WHERE clause or VALUES list stops meaning what it was written to mean. In practice the user_id clause is the one that decides which row gets updated or disabled.

The cleanest fix inside this class is to route every remaining caller value through `ReplaceStringToSql`, the same helper the name fields already use. That keeps the file consistent and touches no other code. Moving the whole class to parameterised commands would be better long term. But the connection wrapper exposes `PeldevioSqlCommand`, `PeldevioSelectField` and `PeldevioGetDataSql` taking only a SQL string, so that would mean changing the wrapper and every other caller. It is out of scope here. The MD5 hash from `conn.GetMD5` stays unwrapped because it is a value the code generates itself, not raw caller input.

`group_id` is currently written unquoted, as `group_id=` followed by the value and as a bare value in the INSERT. Escaping a bare token does little, because a value need not contain a quote to alter the statement. So I'll quote it like the other fields. The `CONCAT` usage suggests MySQL, which probably coerces a quoted numeric string to the integer column without complaint, but that is worth a look. This also changes what happens with an empty `groupId`. Today it produces a syntax error. Quoted, it becomes `''`, which MySQL may turn into 0 or reject depending on the SQL mode. I need to check how callers validate group before saving.

Nulls need care. I don't know whether `ReplaceStringToSql` accepts null, so the optional fields get `?? ""` before escaping: `prenameCode`, `groupId`, `cid`, and `userId` in the duplicate-username check and in `Update`. The duplicate check runs for new users too, where `userId` is empty or null. In the update branch of save and in the password change, `userId` has already passed an `IsNullOrEmpty` check, so plain escaping is enough there. The lookup helpers and delete take `userId` as given. Whether a null can reach them depends on callers and on how the helper treats null, so I should confirm that rather than assume.

Nothing else should need to change, since method signatures stay the same. Callers that build queries with user ids elsewhere probably have the same pattern, and those are worth a separate pass.

Tests should check the ordinary paths. Saving a new user, updating an existing one, changing a password and deleting should behave exactly as before for plain ids and codes. A `userId`, `cid` or `prenameCode` containing a single quote should reach the database as literal text rather than ending the string early. A delete or update with such an id should affect no other rows. Tests should also cover a numeric `groupId` still landing in the column correctly, and a null `prenameCode` or `cid` being stored as an empty string rather than throwing.